The web loaders in the WebPHP folder use one-letter and throwaway local names: d, n, r, temp, gdp, gdl, det, it, Num, salvar. That makes the renaming and loading logic hard to follow. In the loop that moves charge rules, boreholes and connections onto renamed detonators and explosives, d means a different object type in each block, and n is the replacement entry. I want these locals to have names that say what they hold, consistently across the loaders, so the code reads clearly and is easier to review. Behaviour must stay exactly as it is.

In this loader, three blocks follow the same pattern. If an item's name matches an entry in a replacement list, the code takes the item as d, finds the matching replacedName as n, and overwrites the name field with n.replaced. The item is a PHPChargeRule in one block, a PHPBorehole in another and a PHPConnection in the third. Later the rock properties object is built as r and assigned to Main.RockProperties. None of this is wrong. The problem is readability: d stands for three different types, n says nothing about being a rename entry, and r sits far from where it is used.

I'll rename the loop locals to phpChargeRule, phpBorehole and phpConnection, after their PHP-side types. n becomes replacement, and r becomes rockProperties. I'm deliberately not folding the three near-identical blocks into a shared helper, even though their shape invites it. The field differs between them (ExplosiveName versus DN), and mixing a refactor with a rename would make review harder. A pure rename keeps the change easy to verify line by line.

The edge cases are about scope and capture. The lambdas passed to First close over the renamed local, so every reference inside the lambda has to be updated together. The declaration also has to be in scope where its lambda is written. Each new name is declared inside its own if-block, so reusing replacement in all three blocks does not collide. I also need to confirm that rockProperties does not shadow a field or property named the same in this method's scope. Main.RockProperties differs in case and is accessed through Main, so it should be fine, but I'll check the compiler output. Since the items are reference types mutated through the local, the rename leaves the mutation semantics unchanged.

The sibling loaders get the same treatment so the names line up. temp becomes phpDetonator, salvar becomes originalName, it and Num become count, det becomes phpConnection, the outer n becomes replacement, and gdp and gdl become geometricalPoints and geometricalLines. A build is the main check. Beyond that, any existing load test should still produce identical output: renamed detonators get the "(2)", "(3)" suffixes, boreholes and connections pick up the replaced DN, and charge rules pick up the replaced ExplosiveName.